The structural node type that `mData.mJoints` holds is hard to work with. The type and several of its members have opaque names. The class is `lh`, the method that pushes a node into the SAP model is `gaj`, the model coordinate is `tio`, the IFC connection is `dnc`, and the attached frame, element and load id lists are `dmv`, `dmy` and `dmx`. Code that creates end joints for frames, links, cables, tendons, areas and solids is hard to read and review. I want the node type and these members to carry descriptive names across the SAP structure code, with no change in behaviour.

Today the frame, link, cable, tendon, area and solid writers all share one pattern. Each takes its end nodes from `tiu.mData.mJoints` as `lh` instances and asks `model.PointObj.GetSpecialPoint` whether a point with that name exists. When the call returns non-zero, it calls `gaj(model, null, null, len, mass)` to create the joint. The parsing code in this file follows a similar path. It reads an id with `int.TryParse`, takes `sm.mData.mJoints[ssid]`, and keeps the numeric hit only if the found node's `Name` ends with that number. Otherwise the text is resolved by name. None of that logic is wrong. The problem is that the names give a reader nothing to go on.

The cause is just naming. `lh` is the element type of `StructureArrayAdvanced` for joints, and its members are used all over the structure code. I rename the class to `SAPNode` and `gaj` to `addToModel`, since the method adds the node to the given model. I rename `tio` to `ModelPoint`, `dnc` to `mIfcConnection`, and the three id lists to `mFrameIds`, `mElementIds` and `mOtherLoadIds`. Elsewhere `dmy` feeds the frame id set, so the name `mElementIds` has to fit that use. I am keeping this a pure rename. I could also pull the repeated "check GetSpecialPoint, then create" block into a helper, since it appears in every writer. I'm leaving that for now so the rename stays mechanical and easy to check.

In this file, the declarations in the two parse branches change. So do `pointA`/`pointB` in the frame writer and in the link writer. The `addToModel` calls keep their exact arguments. The link writer still treats a null `pointB` as a single-joint link with an empty second name. It dereferences `pointA.Name` without a null check, as it does now, and I am not touching that.

Other files have to follow. The tendon writer and its `calculateLinear` signature change, as do area perimeter and IFC vertex export, solid creation, cable creation, node drawing, and the connection lookup. One site outside the `ZenviNia.Structure` namespace has to qualify the type as `Structure.SAPNode`. Sites that wrote `global::lh` drop the `global::` prefix, `lh.Parse` becomes `SAPNode.Parse`, and `var` sites need no edit. I still need to search for any reflection, serialization or string-based references to the old names, and for other callers of the renamed members.

Since behaviour must not change, the tests to pin down are these. A frame whose end joints are missing still creates both joints before `AddByPoint`, and a link with no second node still goes in freed. The numeric-versus-name fallback in parsing still resolves the same node. Area perimeters and solid coordinates still come out equal to the node's model point, scaled as before.